Tax category info is serialized into a comma-separated string with the current culture. On a machine whose culture uses a comma as the decimal separator, decimals such as ExemptBelow and RateValue contain commas, so the fields shift when the string is read back. The serialized form should read back the same on any machine, whatever its regional settings.

The loop over inputList builds one record per cTaxCatgInfo with String.Format, joining eight fields with commas and separating records with semicolons. The format call takes no culture, so ExemptBelow and RateValue are formatted with the current culture. Under a culture such as German or French, a rate comes out with a comma as its decimal mark. That adds an extra field, and the string[] constructor that reads the record back then sees shifted fields. The existing comment already warns that ',' or ';' inside names shifts fields; the culture issue is the same problem, caused by numbers.

The fix I want is to pass CultureInfo.InvariantCulture to the String.Format overload and to update the comment. Escaping or quoting fields would be a bigger format change. The parsing side, which is probably the string[] constructor, still needs a look to confirm it parses with the invariant culture too, or a de-DE round trip will still fail. A test should set the thread culture to de-DE, serialize a fractional RateValue, and check that it round-trips. It should also check that an empty list still gives "".